The upload-reliability health metrics enum uses long member names such as UploadSuccessInPeriodicTry and UploadFailInTotalTry. Each one repeats the "Upload" context and mixes in try-type wording. This makes the names verbose and unclear about what is counted. The metrics should be renamed so that periodic, manual-retry and combined success and failure read clearly. The emitted metric definitions should stay the same.

The enum inside HealthMetrics has six upload-reliability members. There are periodic, manual and total tries, each for success and for failure. Every member carries an identical MinervaMetric attribute with the same ids, MetricType.Long, and the Pivots.UploadReliabilityRetryIndex dimension. The problem is naming only. The enum's context already implies uploads, so the "Upload…In…Try" prefix and suffix are noise. "Periodic" and "Total" also read awkwardly. I'll rename the periodic pair to Success and Failure, the manual pair to CompletedManualRetry and FailedManualRetry, and the total pair to CombinedSuccess and CombinedFailure. I'll leave the attributes untouched and keep the member order as it is.

A rename carries more risk than it looks. If the metric name sent to Minerva is derived from the enum member name, the emitted metric identity changes and dashboards keyed on the old names would break. That needs a look before I rename. Every call site that logs these values also has to move to the new names, probably in the upload retry logic. Any tests that assert on specific members need the same update. A test should confirm that each outcome increments the renamed metric with the expected retry-index dimension.